Unmanaged buffers for the signal counts, noise counts and criteria are allocated through a small helper on Module1 with an unclear name, `@new`. It takes an unsigned byte count, so every caller has to cast back and forth. Allocation should read plainly at each call site and match the other unmanaged memory code.

Right now Module1.@new takes a uint byte count, casts it back to int and hands it to Marshal.AllocHGlobal. Callers therefore compute NCat * sizeof(double) as an int, cast it to uint, and get back a void* that they cast to double*. The helper adds nothing except an odd name and two pointless casts, and it is the only reason Module1 imports System.Runtime.InteropServices. I'm deleting it, along with that using in Module1, rather than renaming it, because the BCL call already says exactly what happens. Each caller can pass the int size straight to Marshal.AllocHGlobal and cast the IntPtr to double*.

The callers are the file-reading code for signalCounts and noiseCounts, the posterior summary that allocates criteria with NCat - 1 elements, and the test that sets up 5-element buffers. Each of those files now needs `using System.Runtime.InteropServices`. Sizes and element counts stay the same, so the existing test that fills and reads the count buffers should pass with only its allocation calls changed. Freeing this memory is not touched here.